Several helper methods and locals in the level-game code have meaningless names such as AddWeaponVariant18, MatchesColor14, X, num and num2. These names make the code hard to read and maintain. They should be renamed to describe what each one does, with no change in behavior.

In this file, the weapon list is built by passing levelUpState.AddWeaponVariant18 to ForEach. That method appends the WeaponAsset linked to each WeaponLevelUp. The rune drop looks up its runa with colorFilter.MatchesColor14, a predicate that compares runa.color to the filter's Color. The numeric suffixes say nothing useful, so I'm renaming them to AddWeaponAsset and MatchesColor. The method bodies stay the same. I'm keeping them as named helpers rather than turning them into inline lambdas, because that keeps the edit a pure rename.

The helper declarations are in another file, so they have to be renamed together with these two call sites. A search for any other references to the old names is still needed before it's safe. While I'm at it, I'm also fixing nearby vague locals: X becomes radeEnergyDelta, num and num2 become interval and count, and iLevelupMana becomes starLevelUp, with result's declaration and assignment merged. Nothing here should change behavior. Tests should confirm the weapon list and the dropped rune color come out the same as before.